A cutscene trigger can leave the player stuck after it ends. If a dialogue happens to be open when the trigger finishes, the menu and interaction locks it set at its start are not given back. The same happens when a sub-sequence that disables input runs inside a trigger that leaves input alone. Ending any trigger should always release exactly the locks it took at its start, so the player regains menu access and interaction.

The test covers two failures. First, playing "T5_Cutscene", setting DialogueService.InDialogue true partway through and letting it finish leaves MenuService.Instance.CutsceneForceNoMenu or InteractObject.DisabledInteraction set. Second, an outer trigger that leaves input alone, holding a nested SequenceTrigger with SubSequence and DisableInputOnStart both true, leaves those locks on after the outer one ends. My guess is that the end path decides what to release from state at end time: it skips release while a dialogue is open, or it checks the trigger's own DisableInputOnStart, which is false for the outer one. Either way the release is not tied to what the start path actually locked.

The fix I want is for the trigger service to record, at start, which locks this run took, and hand back exactly those at end, whatever the dialogue state or the flags on the ending trigger. A nested sub-sequence that locks input should have its locks released too, either when the sub-sequence finishes or at the latest when its parent ends. The release should not depend on re-reading DisableInputOnStart on whichever trigger happens to be ending. I still need to look at how sub-sequences report their start and end to the service, and whether TriggerService.InCutscene is set by the nested lock.

The test should check that after the dialogue case ends, neither CutsceneForceNoMenu nor DisabledInteraction is left set. After the outer trigger runs, InCutscene, CutsceneForceNoMenu and DisabledInteraction should all be false. Building the inner holder while it is inactive and giving it the "Always" StateCheck keeps the setup deterministic.